The metadata repository code refers to the shared Common helpers inconsistently. Some places go through a using directive and some use long fully-qualified names. The default path for a product family file is also built with a hard-coded backslash. I want one consistent way of reaching those helpers, and I want the path built without assuming a Windows separator.

In this file the path getter falls back to Name\Name.pfmd under the base path when the given path isn't an existing file. It builds that by concatenating this.Name, a literal "\\", this.Name and the extension. That only works where backslash is the separator. Passing the folder and the file name to Path.Combine as separate segments gives the same result on Windows and the right separator elsewhere. Elsewhere the file calls Welririx.Deployment.Common.Common.Xml.GetElementAttributes. Inside the Welririx.MetaData.Repository namespace, the shorter Common.Xml form should bind to the same class once the using Welririx.Deployment.Common directive is gone.

The same cleanup runs across the sibling files. They drop the using directive and shorten references to Common.GetInteger, Common.ParseDateTime and Common.Xml.GetRootElement. A few writer calls become Welririx.Deployment.Common.Xml.GetXmlWriter, probably because a bare Xml would no longer resolve there. I still need to check that Common resolves without ambiguity in every file, including ColumnBase's Common.GetBoolean. A useful test is that the fallback path for a name like Billing gives Billing/Billing.pfmd under the base path.